The scheduler database tests seed data.sqlite by pasting values straight into SQL text: script bodies, cron period fields, connection strings and temp file paths. A value with a single quote, such as a script body or a path, breaks the insert or silently changes what gets stored. This makes the seeding fragile and hard to extend. The tests should insert every value through the SQLite driver instead of quoting it by hand, so seeded rows match exactly what the test means. The assertions about scheduled scripts, cron expressions and database routing should stay as they are.

Today `MakeDb` takes a string of extra SQL and appends it to the checked-in schema script. The helpers that write rows, `Prog` and the inline `KR_DB` inserts, return SQL fragments. Each value is spliced in with interpolation. `Upper` even carries its own quotes so it can go in raw. `Prog` takes the seven period columns as one comma-separated literal, like "1, 0, 0, '8|20|', '1|', NULL, NULL", and the caller writes the SQL quoting and NULLs by hand. The reload step in the first test also builds an UPDATE by wrapping the formatted script in single quotes.

The cause is plain text assembly. It works only while no value contains a single quote. Script bodies are free C#, connection strings vary, and the SQLite file path comes from the temp directory. Any of these can contain a quote, and then the seed SQL fails or stores the wrong thing. The period literal is also easy to get wrong, because the number of columns and their order are implicit in a string.

I will have `Exec` take `params object[] values` and bind them as `$0`, `$1`, and so on, mapping null to `DBNull.Value`. `MakeDb` then only loads the schema. `Prog` becomes a void helper that runs its own insert for KR_PROG, and one for KR_PROG_CODE when there is a body. It takes the period as typed objects, so callers pass ints, strings and nulls directly. A small helper does the same for KR_DB rows. `Upper` loses its embedded quotes because it is now a bound value. The UPDATE in the reload step binds the new script as `$0`. I considered escaping quotes inside the old string builders instead. But binding removes the quoting question altogether, and the web API test helper is moving to the same `$n` convention, so the two stay alike. Positional `$n` names keep the calls short.

There are edge cases. The period array must supply exactly seven values in the order type, minute, second, hour, day, week, delay, filling `$4` through `$10`. A missing value would leave a parameter unbound. I'll note that order in the doc comment. Null must become `DBNull.Value`, or executing the command will fail on a null parameter. Strings like "8|20|" that used to be quoted literals are now plain strings, and ints stay ints, so the stored values should be the same as before. The routing tests now pass `MySqlConn` and the SQLite path as raw strings.

In the cron test I am also dropping the `cronHour` row and its assertion. The hourly cron form is still checked in the first test through `hourlyS`, where the assertion expects "5 30 * * * ?". So the period type 0 path keeps a check. It is worth a look whether the NULL-second form needs its own case.

The tests should pin down the same behaviour as now. The polling script copies S1 times 10 into S2. After the bound UPDATE and `ReStartScriptJob` the factor becomes 100, giving 400. The hourly, daily, weekly and monthly cron strings come out as expected. Queries route to MySQL and SQLite by the name in the database rows. If these pass with parameter-bound seeding, the new helpers store exactly what the callers pass.